Lobi signup and ranking calls never reach our code. Account creation, score submission, ranking fetches and ranking-list fetches all send their result to a GameObject named "lobiController", but the object carrying the lobiController component in the scene is named "DornelioController". The title screen's new recording-settings buttons already look it up by that name. Until the results come back to the right object, players cannot register for Lobi rankings or see them.

Right now CreateUserAccount, SendRanking, GetRanking and GetRankingList each call the Lobi bridge with the string "lobiController" as the first argument. That is the name of the GameObject the native side messages when the request finishes, and the second argument names the method it calls, such as CreateUserAccountCallBack or SendRankingCallBack. Unity's messaging works by object name, not class name. The component's class is lobiController, but the object it sits on is "DornelioController", which is the name TitleButtonManager uses with GameObject.Find to reach setRecFlag, setUseRecMic and save. So the callbacks have no matching object and never run.

I could rename the scene object back to "lobiController". But other code now finds it as "DornelioController", so renaming would break the recording buttons. The smaller and steadier fix is to point the four bridge calls at "DornelioController". I could also pass gameObject.name so a future rename can't break this again. I'll keep the literal string for now to match how the rest of the project refers to the object. The callback method names stay the same.

I still need to search the rest of this file and the project for other "lobiController" string targets, for example recording or login bridge calls above line 62. A device check should confirm that each of the four callbacks fires, which means its log or handling runs after signup, sending a score and fetching rankings.